The smoke test that walks through the app's tabs fails whenever another test has already visited the devices tab in the same run. It expects the location permission dialog, which appears only on the first visit. It should pass no matter which tests run before it.

Right now the test taps "tab 1", checks that "1 my_products (selected)" is there, and then asserts that a "Location permission" dialog is shown. After that it presses "button OK", runs "permission grant", and asserts that no "Allow" button is left. The dialog only comes up on the first visit of the devices tab in a run. The new products, devices and configurations test classes share StartedApp.Phone and visit that tab too, so the order of tests decides whether this assertion holds. I can't make the app ask again, and resetting the permission state between tests would be heavier than needed. So the test will handle the dialog only when it is present, the same way the new DevicesTests.Devices helper does.

If the dialog is there, the test presses OK and takes the screen returned by "permission grant". If it isn't, the test keeps the tab's screen. In both cases it asserts that "Allow" is absent, so the test still shows the devices tab ends up with no pending request. The check for the selected tab and the later "tab 2" version check stay as they are. The comment should say the first visit may belong to another test.